When I create a new entity or a new action from the administration explorer, the new object does not say that it belongs to the user. Its ownership is left at whatever the model type defaults to. Entities and actions that an administrator adds by hand are user customizations, and the rest of the model should be able to tell them apart from shipped ones. A new entity or action made through the explorer's dialogs should be marked as user-owned from the start, and it should keep that ownership when it is saved and read back.

Today the explorer builds a new ModelEntity from the new-entity dialog with only Name and InvariantFriendlyName, both taken from the entered entity name. It then hands the entity to the entity editor and looks up a localization row by name. The new-action path does the same for a ModelAction: it sets the name, the invariant friendly name and an IronPython binding holding a sample that iterates the input set. Neither path assigns Ownership, so both objects carry the type's default, which is probably not User.

I want to set Ownership = Ownership.User in both object initializers, at the point where the explorer creates the object. I could give ModelEntity or ModelAction a User default in the type itself. But those types are probably also built when the model is loaded and deserialized, and when shipped entities are created. A type-level default could quietly mark those as user-owned too. Setting ownership in the editor at save time would also touch objects that already exist. The creation site is the only place where I know the object is brand new and made by the user. My comment will say that a new entity belongs to the user unless its name carries a prefix. Whether prefixed names are given another ownership elsewhere still needs a look; I won't add prefix logic here. The action comment should point out that actions follow the same rule as entities.

A test should create an entity with a property and an action the way the explorer does, save them through the data context, read them back, and assert that both come back with User ownership. The new explorer round-trip test in the administration tests is the natural place for that check.